Shared helpers for reading and writing enemy health live in utility classes named after development batches, such as Batch7Util and Batch2Util. These names say nothing about what the helpers do, which makes the patches hard to read and maintain. The helpers should be grouped and named by purpose, with behaviour unchanged.

This loop walks a snapshot of spawned enemies. It gets each Enemy through the reflected FI_Enemy field, skips any enemy whose FI_Enemy_HasHealth is false or whose health object is null, and reads current health through FI_enemyHealthCurrent, skipping anything at zero or below. Every one of those accessors sits on Batch7Util. The class name reflects when the helpers were written, not what they are for. The same accessors, plus EnemyDead and SpawnEnemyOrbs, are used across many patches. Batch2Util's HurtOtherCapped is in a similar position.

I'm renaming by purpose: enemy reflection helpers go under EnemyUtil, and the player-hurt cap goes under a health-specific name. A forwarding alias would keep the opaque name alive, and one rename does the job in a single step. Every call site has to move at once or the build breaks, so I'll probably search the whole project for remaining Batch7Util and Batch2Util references. The null checks and the health-comparison bounds stay exactly as they are. This is only a rename, so a clean compile and unchanged in-game behaviour are the check.